The operand type names used for timer and counter sub-kinds in the online data code are misleading. When the monitor request is built, timer current and preset values are identified by names that suggest 1 ms and 10 ms timer resolution, and the counter preset by a name that suggests a double-word timer value. This makes the byte-code mapping easy to misread and to break. The names should say what the values are: status, current value or preset value of a timer or counter. The bytes sent to the PLC must not change.

In this file, operands whose type is TIMER_STATUS or COUNTER_STATUS are passed to GlobalFunctions.GetTimerCounterType. The sub-kind it returns is used in two places: to split monitor groups, and to choose the type byte. That byte is 4 for timer status, 10 for TIMER_1mS_VALUE, 11 for TIMER_10mS_VALUE, 5 for counter status, 12 for COUNTER_CURRENTVALUE and 13 for DOUBLEWORD_TIMER_VALUE. So 10 and 11 are really the timer's current and preset values, and 13 is the counter's preset value. The names do not match what they stand for, and 13 in particular looks like it belongs to a timer.

I want to give these cases the names of what they mean: Timer, Counter, TimerCurrent, TimerPreset, CounterCurrent and CounterPreset. Every byte must stay the same. I don't want to leave the old names and add comments, or to make a separate enum only for this switch. That would keep two vocabularies for one concept, and GetTimerCounterType would still hand back the misleading values. The enum definition and GetTimerCounterType have to change together with this file, and so does every other place that still uses the old members. I still need to check whether enum integer values are persisted or compared anywhere. If they are, renaming is harmless but reordering or renumbering is not.

A test should take sample timer and counter operand strings for status, current and preset values. It should check that each still produces the same type byte as before (4, 10, 11, 5, 12, 13). It should also check that the grouping step still keeps the different sub-kinds in separate groups.